The wired-mode defaults class for this device does not yet cover every parameter that a wired mode's device defaults need to provide. There is nothing for the prolong timer, smart timer, mode-based linking, occupancy mode, switch-on level or daylight regulation, because these values are not in the device's tables. It needs to provide all of them. Applying defaults should then work for this device and should leave those parameters exactly as constructed.

The wired mode's device defaults are now described by a single interface. That interface asks for a value per mode, and per mode and group for the light groups. This class already answers the tabled values, for example by indexing into linking[mode][group]. The device's tables have no entries for prolong timer, smart timer, mode-based linking, occupancy mode, switch-on level or daylight regulation, yet the class still has to supply something for each.

I could invent plausible numbers or throw. Inventing numbers would silently change the user's parameters whenever defaults are applied, and throwing would make defaults unusable for the whole mode. So I return the value the view model starts with. For the timers and switch-on level that is the Min constant in ActiLumeWiredModeViewModelDefaults. For occupancy mode and linking it is the smallest key of OccupancyModes and LinkingOptions, and for the flag it is false. This needs System.Linq. The mode-based linking array has to match the 16 entries the device holds, which is also what the test expects from ModeBasedLinkingValues. I still need to check that the view model really initialises to these minimums. A test should confirm that applying these defaults leaves those parameters unchanged after construction, and that the mode-based array has length 16.